Opening a TAP or SNA file, or saving an SNA snapshot, from the File menu can leave the emulator stuck. If reading the file fails, or the loader or snapshot writer throws on bad or truncated data, the exception escapes the menu handler. The user gets no clear message, and the machine stays paused because the code that resumes it never runs. These menu actions should report any failure in an error dialog, and once the user dismisses it the emulated machine should carry on running. This should hold whether or not a file was picked and whether or not it loaded or saved.

Each of the three file menu handlers has the same shape. The TAP open handler, openSNAToolStripMenuItem_Click and SaveSNAMenuItem_Click call _machine.Pause(), show a modal OpenFileDialog or SaveFileDialog inside a using block, and then call _machine.Resume() as a plain statement after the block. For TAP, the handler reads the file with File.ReadAllBytes and passes it to TapeDeck.LoadTapData. The SNA open handler passes the bytes to LoadSnapshot, and the save handler calls SaveSnapshot. If any of those calls throws (an unreadable path, a one-byte file the loader rejects, a write failure), control leaves before Resume. The emulator stays paused, and the exception goes to the WinForms event loop.

I'll wrap the dialog-and-load body of each handler in try/catch/finally. The catch shows ex.Message in a MessageBox titled "Error" with the error icon. The finally calls _machine.Resume(). Putting Resume in finally rather than at the end of the try means the machine restarts both on the normal path and after the user closes the error box, and also if something unexpected fails during the catch itself. I'll keep Pause outside the try, so we only ever resume a pause we actually made. I'll catch a general Exception rather than just IOException, because the loaders can probably throw argument or index errors on malformed data, and from the user's side all of these are the same "this file didn't work". The existing comment on the TAP handler should also say the machine resumes whether or not the file loads.

Other pieces make resuming correct and not merely possible. The core run loop has to survive a pause without losing the position within the frame. I want it to keep currentScanline modulo 312 instead of zeroing it. SaveSnapshot pushes PC onto the emulated stack before writing. It needs its own try so those two displaced bytes go back even when the write fails, or resuming after a failed save would run with a corrupted stack. Its doc comment also needs the six-bank 147487-byte case for when bank 2 or 5 is paged.

Edge cases: cancelling the dialog still goes through finally and resumes, as before. The save handler's Pause comment stays accurate. The SNA filter text and other strings don't change.

A test should drive File > Open > TAP and File > Open > SNA with a one-byte file. For each one it should wait until a form titled "Error" is open, close it, and then check that frames keep advancing. A snapshot round-trip test with bank 5 paged at 0xC000 would pin down the core-side save change.